Several integration tests still create their data by writing rows straight into the database: employees, packages, destinations, wishlist entries, facilities and tour bookings. Others build an employee through the admin panel, but with a private helper that is copied between test classes. Rows written by hand can lack fields the real operations fill in, so tests may pass against data the app never produces. I want every test to seed through the same operations the app and admin panel use, with one shared way of doing it, so the tests reflect real data and stay consistent.

In this admin test class, `Employee` builds the Employee operation's body and `AddEmployee` posts it as an insert, then picks the new ID out of the returned list by `EmailID`. The CRUD test, the profile picture test, the validation test and the duplicate test all use them. Another test class has its own `NewEmployee`, which skips the operation and inserts into the Employee table by SQL, with a cipher as the password. The wishlist test inserts Package, Destination and Wishlist rows by SQL. Its comment says no admin operation enters packages, destinations or wishlist entries. That is wrong, since `Seed.Package` already goes through the Destination, DestinationImage and Package operations.

The cause is that seeding grew separately in each class. A raw insert sets only the columns the test author thought of. A package row with just `PackageName` has no destination and no picture, and a facility row gets a made-up `Image`. These shapes differ from what the admin panel produces, so a test can pass on data no user could create. The duplicated employee builders can also drift apart.

So I am moving employee seeding into `Seed`, next to `Package`. One helper builds the Employee body and one inserts it and returns the ID. Tests that post a body themselves still need the builder: the update, the empty mobile, the empty OperationType and the duplicate insert. I am also pulling the Destination insert out of `Package` so the wishlist test can make a destination with its own name. `Package` names its destination with " coast" appended, which the wishlist test cannot use. Wishlist rows go through a small `Seed` helper that takes the user, the item and the package flag. I am not moving `User` and `Cashback` into `Seed`, because they appear to be used only here.

A few edge cases need care. The forgot-password test stores a cipher as the employee's password, so the shared builder needs a password parameter. I still need to check that the Employee operation stores the password exactly as sent. The shared insert helper also needs optional mobile and city arguments, because the CRUD test links a new city and the inbox tests need a fresh mobile. The insert helper looks up the ID by email, so every caller must keep using a unique email. The wishlist test must end up with exactly two entries for its user. The destination that `Package` creates on its own is never wished, so it should not change that count.

Outside this file, the login test's ongoing-tour check and the dossier test insert TourBooking rows by SQL. They should book through a shared booking helper instead, using past and upcoming dates or the fixed 2030 dates. The package test's `NewFacility` and the hotel body in `NewHotel` should also move into `Seed`. The `Seed` header comment should list what it now covers.

The existing assertions are the test, so they stay as they are. The employee view must still show the city name, a JoiningDate of "2024-04-01" and a Pincode of "411001". The update must change MobileNo to "9811111111". Missing fields must still return "Mobile is required." and "OperationType is required.". A second insert with the same email must still return status 201 and "Employee already exists.". The wishlist view must return the package and the destination. Only the way the data is set up changes.